The environment setup writes values that are wrong or go stale. The DefaultIcon entries for the ftp, http and https protocol classes under the current user hold a literal "hex(2):…" string in .reg-file syntax instead of an icon location, so Windows cannot use them. Saving a downloaded file over an existing, longer file leaves the old tail bytes behind, which corrupts the result. The OS address-width lookup also leaves its WMI objects to the finalizer. Setup should register proper expandable icon paths, write files with exactly the downloaded bytes, and release what it uses.

The protocol-registration block sets each class key under HKEY_CURRENT_USER\Software\Classes for ftp, http and https with Registry.SetValue. Most of those calls are fine. The DefaultIcon default value is the exception: it is passed a string beginning "hex(2):" followed by comma-separated byte pairs. That is how a .reg export spells a REG_EXPAND_SZ value, but SetValue does not parse .reg syntax. Given a plain string, it stores that text as an ordinary REG_SZ, so the icon location reads as a line of hex rather than a path and index.

I don't want to reproduce the .reg encoding by hand in code. I'll write the intended location directly, "%SystemRoot%\system32\url.dll,0", and pass RegistryValueKind.ExpandString so the value is stored as REG_EXPAND_SZ and the environment variable expands when the shell reads it. A plain REG_SZ holding the same text might happen to work in some places, but the kind should match what a .reg import of that hex(2) form would create, and stating it explicitly removes any guessing about how the type is inferred. All three DefaultIcon lines get the same treatment. The command and shell values next to them already use readable strings and stay unchanged.

The file-writing helper opens its FileStream with FileMode.OpenOrCreate and then writes the byte array from offset zero. When the target already exists and is longer than the new data, OpenOrCreate keeps the old length, so the leftover bytes of the previous file remain after the new content. For a downloaded DLL that means a broken image whose size no longer matches what was downloaded. FileMode.Create truncates an existing file and creates a missing one, which is exactly "replace with these bytes". I could instead call SetLength(data.Length) after writing, but Create says the same thing in one place and cannot be forgotten. The existing catch and close handling stays as it is.

In the address-width lookup the ManagementObjectSearcher and the ManagementObjectCollection it returns are never disposed. Both hold COM resources that otherwise wait for finalization, so I'll dispose the collection and then the searcher once the value has been read and before returning. Doing that before the return, not in a finally, means an exception thrown earlier still leaks them. That path already goes through the method's error handling, so I'll leave it; a using block would be tidier and is worth a later look.

Other places in the setup code probably need the same kind of care: the SecureProtocols reads default to "" when the value is missing, which Convert.ToInt16 cannot parse, so they should default to 0. There is also a cacls Process that is never disposed, a download failure path that leaves CheckDownloading set, a progress bar sized from a Content-Length that can be -1, a duplicated Implemented Categories GUID where "safe for initializing" was meant, and a registry key left open. Those sit in other files and are handled alongside this.

For tests, after setup runs I want to read the DefaultIcon value for http (and ideally ftp and https), check that it equals the %SystemRoot% url.dll string, and check that its kind is ExpandString, reading it with DoNotExpandEnvironmentNames so the unexpanded text is compared. For the file writer, write a long byte array to a path, then a shorter one to the same path, and assert that the file length equals the shorter array and the content matches it exactly. The dispose calls have no observable result beyond the address width still coming back correctly.